The quiz page's three answer handlers hard-code the question count as 33, folding a counter of 33 into slot 32. This breaks if the number of questions changes. The handlers also spell out navy as a raw RGB value instead of a named colour. The last-question handling should follow the page's actual question count, and the Next button colour should read clearly, matching the other quiz pages.

Today each of CheckedChangeda, CheckedChangedb and CheckedChangedc parses CountCtrl.Text into q. A counter value of 33 becomes 32 before the letter is written into Antw[q]. Only the first handler also checks q <= 33 before recording anything. All three then turn cmdNext navy with Color.FromRgb(0, 0, 128) and enable it. The literal 33 is the whole problem: it ties the page to one quiz length. The sister page does the same with 23/22, and I am converting both to the same pattern at once. I replace 33 with Qcount and 32 with Qcount - 1, which keeps the current arithmetic exactly. I keep each handler's structure otherwise, so only the bound moves. That means the guard stays in handler a and the fold stays in all three.

For the colour I use Colors.Navy, which is the same 0,0,128 value, so nothing visible changes. It also lines up with the named colours used elsewhere, such as Colors.LightGray and Colors.Blue. The comments that mention 33 and 32 need rewording to speak of the last slot. A test should set the counter to Qcount and check that each option writes its letter to Antw[Qcount - 1]. It should also check that a middle counter value writes to its own index, and that cmdNext ends up enabled and navy.